In the rogue fight, poison resistance against poison mobs (MOB_TYPE 4) raises only the defense shown, not the damage the mob actually deals. Elemental bonus damage also appears to be counted twice in the player's total. The real numbers should match the breakdown the player sees, as they now do in the other game modes.

When GlobalData.ResistPoison is set and MOB_TYPE is 4, the code raises defMob by 20% of PLAYER_DEFENSE_TOTAL, rounded up, so defense 10 shows as 12. totalmob is never recomputed from that value, so the mob's hit still uses the plain defense and the breakdown disagrees with the result. I'll recompute totalmob inside that branch as MOB_ATTACK_TOTAL - defMob + leechdamage. That is the same expression the RPG manager and UpdateFightDetail now use, so all modes treat poison resistance the same way. I still need to check whether totalmob is clamped or adjusted later, and that nothing between its first assignment and this branch changes it.

In the elements branch, the text builds attenim from attack plus vsELEMENTS, and totalplay then gets vsELEMENTS added again. The bonus is probably already part of totalplay's earlier value, so this is a double count. I'll drop that extra addition, but first confirm where totalplay is set. Tests should check that defense 10 cuts the poison mob's hit by 12, and that vsELEMENTS is added to the player's damage exactly once.